The wizard page code and nearby library controls have leftover noise that makes them harder to read. It includes a parameter named `event_Renamed` in `firePageChanged` and casts that do nothing, such as the double-wrapped `AnchorStyles` cast on the picture box anchor. Clean these up so the code reads naturally, with no change in behaviour.

`firePageChanged` takes a `PageChangedEvent` called `event_Renamed`. It is unclear why it has that name, and the name says nothing about what the argument is. The method passes the event to each `IPageChangedListener` in `pageChangedListeners.Listeners`, and that interface names its own parameter `eventName`, which is equally vague. I'll rename both to `pageChangedEvent` so they match. A parameter rename changes no behaviour in the class. Named-argument callers of the interface method could break, though, so that probably needs a quick search. The picture box anchor is cast to `AnchorStyles` when the OR of two `AnchorStyles` values already has that type, so the cast and the extra parentheses can go.

In the same pass I'll fix similar spots elsewhere. One is a misleading local, `nextStopMove`, in `ScrollRtfBox`. Others are an `(object)` cast on `this`, a redundant `(float)` before division by `2.0F`, and `item` renamed to `counter` in the `PerformanceValue` constructors. A float divisor already forces float division, so the `Ceiling` results stay the same. Existing tests should pass unchanged, with nothing new to pin down.